When a table row's key column is edited and Update is called, the stored key used in the WHERE clause stays at the old value. A second Update or a Delete on the same object then matches nothing and silently does nothing. After a successful update, later operations should target the row under its new key.

Today Update builds a SET list from the dirty columns, including key columns such as SY_zakladu_Z. It binds KeySyZak and KeySyMag from identitySyZak and identitySyMag and runs the statement. The comment says those identity fields are not refreshed. So after a key change the database row moves, but the object still holds the old key. The next Update or Delete sends the stale key and quietly matches no row. The fix is to call UpdateIdentity right after de.Execute, the same step probably already used after reads and inserts. The comment then needs updating to match.

The call goes after Execute, not before. Binding the new key too early would make the current WHERE miss the row. If Execute throws, the identity must stay at the old key. The same gap exists in every generated table class, so each Update gets the same call. Dirty flags are still not cleared, so repeat updates resend those columns. A test should change a key column, call Update twice, and confirm that the second call and a later Delete both hit the moved row.